The contact detail view's link tab (issue 15) is only checked for showing the linked record's name. The pages reached through its links, and the estimate and invoice dialogs they open, go untested. They should be exercised as a user would, without touching the shared sample company file.

In this class, a single theory connects to the shared `company` file. It builds an HTML_CONTENT packet with a Record carrying RecordID and Type and an empty URL and PostData. It posts GET_XML_PACKET_FROM_BACK_OFFICE and asserts that "Bayside Bakery" or "Pinecrest Lumber Co." appears in the returned record. It never follows a link or opens a dialog. Editing an estimate or creating an invoice writes to the company file, so those flows need their own class. That class should work on a fresh temporary copy of SampleCompany.xml per test, with a page helper that takes the URL and post data. Once that class covers the plain record page, this theory is redundant, so I drop it rather than keep two copies.

The new class probably needs Connect, Template and Post here to be reachable as statics; that still needs a look. Driving the dialogs also surfaces fixes. The estimate grid must be bound only after its columns are mapped, and its amount cell should get a number, not a string. The invoice tax combo should keep the selection on an unknown id. The invoice address should skip an empty third line. Tests should pin the customer and vendor record pages, an unlinked contact, and the dialog totals.